The UI tests each build their own small service container by hand. For example, the report test registers the messenger, configuration service, monitoring feature, file service and info utils itself. Such a container drifts from how the app really wires the backend, so a test can pass against wiring the program never uses. Tests should run against the same backend wiring the app uses and register only what they need on top.

Today TestApp.Start creates a bare ServiceCollection holding only MemoryPreferences and whatever the test's callback adds. ReportTests therefore lists five singletons itself: IMvxMessenger, IConfigurationService, IMonitoringDataFeature, IFileService and IInfoUtils. NavigationTests does the same with IInfoUtils, the localization manager and a null ITuningFactorFeature. Each test reproduces part of BackendSetup by hand. I want TestApp to build through MauiApp.CreateBuilder and call BackendSetup.ConfigureBackendServices. It then adds the platform pieces the phone normally supplies: preferences, test info utils, localization, a test file service, and the Bluetooth reader behind the communication proxy for INfcCommunication. Those have to come after the backend registration so the test file service replaces the real one.

BackendSetup probably has to change as well. The backend resolves services through MvvmCross' container, so the two containers must share one instance per service. INfcCommunication, which the app registers, must also reach the backend. With all of that in place, the report test's callback becomes empty, and its using directives for DI, messenger, contracts, configuration and feature types are no longer needed. The test should still pin down that banks yield one titled section each with decoded values, now resolved through the real wiring.